The tax-code view model seeds default tax amounts with bare zero literals, written one way when child tax codes are loaded and another way when fields are reset. I want one named default used in both places, so the two paths cannot drift apart and readers can see what the value means.

Today, when a tax code has children, the code calls SetTaxCodesAndFields with a literal 0. The field-reset routine clears _taxAmounts and then calls SetTaxAmount for each field with 0f. Both zeros mean the same thing, the starting amount for a field, but nothing ties them together. Changing one would quietly leave the other behind. I will add a class-level constant, DEFAULT_VALUE, and use it in both calls. A parameter or a helper would be more than this needs. The same kind of cleanup is happening elsewhere, such as replacing the hard-coded semaphore count of 3 with a named setting.

The catch is the type. One call passes an int literal and the other a float, so I need to check the first parameter of SetTaxCodesAndFields and make sure a single constant converts to it without a cast or a change in overload. The value has to stay zero so behaviour does not change. That includes the reset path, where the comment notes that SetTaxAmount runs after Clear, so no slot exists yet and no amount changes. A test should pin down that loading child tax codes and resetting fields both still give zero amounts.